The demodulator driver has a cluster of faults. The signal monitor never runs. The PN23 error count is wrong. Tap reads report success even when they fail, and only partly fill the buffer. Mailbox reads and writes use the wrong register or value. Freezing the equalizer wipes other bits and never reaches the chip, and unfreezing reports the opposite result. Some helpers change or drop the caller's lists. The tap-dump routine also calls the tap-register reader wrongly. I want each of these to behave as its comments describe, so status, taps and equalizer control can be trusted.

Several faults in this class compound each other. In the start path, m_EventQuit is reset and m_SignalMonitorThread is constructed, but the thread is never started, so SignalMonitorThread never runs. In the status parsing, m_StatusPN23Errors ORs m_StatusData[40] into all four byte positions. The neighbouring counters are assembled big-endian from four consecutive descending bytes, so the PN23 count should come from bytes 40, 39, 38 and 37 in the same way. The comment about the corrected and uncorrected counters being truncated to short is accurate and stays.

GetTaps throws away the ReadCoef result and always returns true. I want a local result that starts true, is overwritten by whichever ReadCoef case runs, and is returned. An unknown device still returns true, because no case matches. Inside the coefficient reader, each completed span advances addr and index by spanLength but copies only Inbuf[4] into data[index]. So most of the buffer is never written, and it could even be indexed past its end. The fix is to copy spanLength bytes starting at Inbuf[4]. Where index + i already falls inside data, the byte is overwritten, and past the end it is appended, because data is a list whose length may be shorter than what the chip returns.

Two helpers mishandle the caller's lists. In one, dataList = data only rebinds a local when the parameter is not passed by ref, so the caller never sees the result. Clearing dataList and adding the new bytes fills the caller's list in place either way. The other has the opposite problem. m_HabBuffer keeps a reference to the caller's buffer, so the dummy 0x00 inserted for auto-increment also shows up at the front of the caller's data. Copying into a new List<byte> stops that, and the comment has to change to match. The tap-dump routine passes MAX_BYTES as a third argument to GetTapRegisters. I should check that method's signature, but it probably takes only the device and the ref list, so the calls should match it.

The mailbox routines read and write the wrong thing. The read loop correctly polls 0x86 for status, but it then reads the most significant data byte from 0x86 too, when the data lives at 0x88 through 0x8B. The register and its comment both need to say 0x88. The write routine puts (data & 0xFC) | 1 into 0x8C, but 0x8C carries the register address plus the go bit, so it must use reg. After that write, the busy loop tests val without reading it again, so it sees a stale status. Reading 0x86 just before the loop fixes that.

The equalizer freeze path sets reg[4] and reg[5] to 0x80 outright, which clears their other bits even though the comment says only bit 7 is the flag. ORing in 0x80 matches the unfreeze branch, which clears only that bit. Then src = reg aliases the two lists, so setting src[0] to 0x8 corrupts reg, and no command is ever sent. Instead I copy bytes 3, 4, 5 and 6 into src, set the opcode, and call SendHabCommand while still holding the I2C lock. The unfreeze check returns IsEqFrozen() directly, which reports success exactly when the unfreeze failed, so it has to be negated.

Tests should cover several things. The PN23 value should match a known four-byte pattern in positions 37 to 40. GetTaps should return false when ReadCoef fails. A multi-span coefficient read should fill every byte in order and grow a short list. The caller's buffer should be unchanged after a HAB read, and its list filled after a tap read. A mocked I2C layer should see a read of 0x88, a write of 0x8C that carries reg, and a status read before polling. Freeze should keep the unrelated bits in bytes 4 and 5 and send the command, and unfreeze should return true once the equalizer reports it is not frozen.